Detaching a bound attribute from this interface component currently writes the component's reset value back into the attribute being detached. Setting the value, minimum, maximum, displayed value, displayed minimum/maximum, or any of the label attributes to null overwrites the device-side attribute with a default or an empty string, which corrupts data the component no longer owns. Detaching should reset only the component. Separately, minimum and maximum attributes whose stored type is not exactly the command's value type fail to load and hit a debug failure. They should be read the same way the value attribute is.

Each attribute property setter has a detach branch. When the new attribute is null and one was attached, it calls the matching setter (SetValue, SetMinimumValue, SetMaximumValue, SetDisplayedValue, SetValueLabel and so on) with InternalSenderTool and a default: ValueTypeDefaultValue for the numeric ones, String.Empty for the text ones. Only after that does it null the backing field. The setters probably push a changed value out to whatever attribute the field still references, skipping only a sender equal to the attribute itself. Because the field is still set during the reset, and the sender is the tool rather than the attribute, the reset is written into the attribute we are letting go of. The comment in the value detach even says the field is cleared after the reset "so the reset does not see an attached attribute", but that ordering produces the opposite result.

The fix is to null the field first, inside the non-null check, and then call the reset. The setter then finds no attribute to write to and only updates the component's own state and notifies listeners. I'm applying this to every detach branch in the file: value, minimum, maximum, displayed value, displayed minimum/maximum, value label and minimum/maximum label. I'm also rewriting the misleading comment. An alternative would be to pass the outgoing attribute as the sender so the setter skips it. That depends on each setter's sender check, it is less obvious, and the SetValue comment notes that a sender equal to this is ignored. Clearing the field is simpler and works the same everywhere. Moving the assignment inside the if is harmless, because when the field is already null there is nothing to clear.

One side effect needs thought. Resetting the minimum or maximum can trigger the range clamp, and that may change the value and push it to a still-attached value attribute. That path stays as it is. A change of the clamped value should still reach the device, and only the attribute being detached should be shielded. The ValueChanged unsubscription for the outgoing attribute presumably happens earlier in the setter. I should confirm that, so the nulling does not race a handler that dereferences the field, for example the Debug.Fail messages that read minimumValueAttribute.Path.

The second problem is in minimum and maximum reading. Both the attach path and the ValueChanged handlers unbox with (CommandValueType)attribute.AsObject(). An unboxing cast in C# requires the exact boxed type, so an attribute that holds an int while CommandValueType is double throws InvalidCastException and ends in Debug.Fail. I'll route these four call sites through ReadValueFromAttribute, the file's conversion helper, so minimum and maximum convert the same way as the value. I still need to check whether that helper can throw InvalidCastException for truly incompatible data. If it can, the existing catch blocks stay meaningful. If not, they are dead but harmless.

Nothing outside this file needs to change, because the public properties and the event signatures are untouched.

Tests should pin down three things. First, after attaching each kind of attribute and then setting the property to null, the attribute's stored value is unchanged, while the component reports the default or an empty string. Second, a minimum or maximum attribute boxed as a different numeric type loads and updates on ValueChanged without a cast failure. Third, detaching a minimum that forces a clamp still updates an attached value attribute.